GetOperationId has no mapping for the AttributeChange operation and returns 0, meaning "no numeric id". GetOperationName, however, maps 265 to AttributeChange, so watcher records for attribute changes lose their id on the way back. They should get 265, consistent with the forward mapping.

Right now GetOperationId parses the action name with Enum.Parse and switches over WelneBex.NASEnumOperation, returning a fixed number for each known case. SecurityFileOrSecurityFolder gives 263, for example. Any case the switch does not name falls through to 0. The doc comment even admits the gap: AttributeChange has no case and gives 0, while GetOperationName maps 265 to AttributeChange. So the two methods are not inverses. An attribute-change record that is named correctly ends up carrying id 0.

The fix is one more case, AttributeChange returning 265, placed next to the others. I also need to drop the caveat from the comment. The remark that Enum.Parse throws on null, empty or unknown names is still true and stays. I could have derived ids from the forward table instead, but the explicit switch is how this code works today, so I keep to it. The watcher mapping test gets a row where Changed with Attributes maps to "AttributeChange" and 265. That pins down the round trip.